When a paddle has not moved since the last frame, the in-between collision check never reports that the paddle meets the ball, even when the ball sits right on it. A still paddle should still hit a ball that is inside it.

Each of interimCollision, interimCollision_plPaddle and interimCollision_enPaddle works out a step count dT: the distance moved since the previous position, divided by a quarter of the x extent. It then lerps from the previous position to the current one at t / dT for each t from 0 up to dT. If nothing moved, dT is exactly 0. The loop still runs once at t = 0, but 0 / 0 is NaN, so the lerped position is NaN. The overlap test that follows is then probably always false. So a paddle standing still, which is the usual case, never registers an interim hit.

The smallest fix is to clamp dT to at least Mathf.Epsilon in all three methods. Then t / dT is 0 on the single pass, and the lerp gives the previous position, which equals the current one. A separate zero-distance branch would duplicate each loop body. The clamp leaves the moving-paddle path unchanged, because there dT already exceeds Epsilon.

The test should put the ball exactly on each paddle, with the previous and current positions equal. It should then assert true from the generic method and from both paddle-specific methods.